Both JSON deserialization helpers cast the serializer's result into a temporary variable named t and then immediately return it. The extra step adds noise and a stray double space. Return the cast result directly so the helpers are shorter and easier to read, with no change in behavior.

Each Deserialize<T> overload builds a MemoryStream. The byte-array one wraps jsonBytes directly. Each then calls serializer.ReadObject(ms), casts the result to T, stores it in a local t and returns t after a blank line. The local does nothing: it isn't inspected, logged or reused. The first overload also has a stray double space after the equals sign. This is purely a readability cleanup, so I'm folding the cast into the return statement in both places rather than touching anything else, like wrapping the stream in a using block. That would be a separate concern.

Behavior has to stay identical. ReadObject still throws SerializationException on malformed JSON or a mismatched shape, and the comment that documents this stays. The cast still throws InvalidCastException if the object isn't a T. Existing tests for both overloads, covering valid JSON round-trips and the malformed-input exception, should keep passing unchanged. No callers need updating.